There is no test covering what happens to clients after the MCP auth token is rotated. We need a test proving that once a new token is issued and the listener restarts with it, requests carrying the old token are refused and the new token works. Without it, a regression could let stale clients keep access after rotation.

The app already rotates the MCP auth token. As the test comment notes, App.RotateMcpAuthToken creates a new token and restarts the listener with it. The existing tests in AppMcpSetupTests check the client snippets, but nothing checks that rotation actually cuts off an old token. I want a direct test. It starts an McpServer on a free port with a token from McpPreferences.NewAuthToken and confirms that initialize returns OK. Then it does what rotation does: stop the server and start a new McpServer on the same port with a fresh token. The old token should now get Unauthorized and the new one OK.

I'm reproducing the rotation steps here rather than calling App itself. That avoids standing up the whole app. The helpers McpTools.FreePort and McpTools.Post come from Dalrenor.Tests.Mcp, and the status comparison needs System.Net. Rebinding the same port can clash with other server tests, so the class joins the "ProjectHub" collection to run serially with them. The second server stops in a finally block so the port is released even if an assertion fails.